The VIP paged query returns the wrong rows: the end of the requested range is ignored and the start position is used for both bounds, so pages come back wrong or empty. The caller-supplied sort value is also placed into the SQL text unchecked. Paging should honour the requested range, and sort values that are not plain column names should fall back to the default sort.

When the stored procedure parameters are built, `@endPosition` takes its value from `beginPosition` instead of `endPosition`. Both bounds therefore carry the same number, and the range the procedure gets is probably wrong whenever a caller asks for more than a single row. The fix is to read `endPosition.HasValue` and its value, keeping "0" as the fallback when no value is given, the same way `@beginPosition` already works.

The sort string goes straight into the `string.Format` that builds `sqlstring`, and any non-empty `sort` replaces `defaultSort`. I will accept `sort` only when every character is a letter, digit or underscore, and otherwise use `defaultSort`. This needs `System.Linq` for `All`. The cost is that a sort value with a space, such as "Name DESC", or with brackets or commas now also falls back to the default. I still need to check what callers send. Tests should pin down that `@endPosition` carries `endPosition`, that a valid column name passes through, and that other values fall back to `defaultSort`.